The print audiometry table has no coverage for a curve that holds two unmasked thresholds at the same frequency. Building that row should not fail, and the row should show the first measured value at that frequency. A regression test should pin this behaviour down.

The tests for PrintAudiometryTableLineViewModel cover ordinary curves and rounding, but not a curve with duplicate frequencies. A right-ear HL threshold curve measured twice at 1000 Hz, both times unmasked, is realistic. A lookup that expects exactly one point per frequency, or a dictionary keyed on frequency, would probably throw or pick an arbitrary point. I still need to check how the constructor matches points to the s_columns frequencies. The desired rule is that construction succeeds and the first point wins.

The test builds the row with the same constructor arguments the other tests use, passing false, false. It asserts the row has four points, one per column, and that the 1000 Hz column (index 2) holds the level of the curve's first 1000 Hz point, compared as an int?. Deriving the expected value from the curve, rather than hard-coding 30, keeps the test stating the rule itself, which is that the first point wins. No production code is needed if the current behaviour already holds.